On the last-season ranking panel, if the panel is hidden while another page of rankings is still loading, that page's rows never show up when the panel is reopened. The load count already includes them, so the list stays short. Every page received should appear.

When a non-first ranking page arrives, the handler starts _loadOtherPage, which waits half a second, hides objLoading and then adds the rows. currentLoadCount is raised at once, before the coroutine adds anything. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so closing the panel during that wait drops the page for good while the count says it was loaded. If a response lands while the object is already inactive, StartCoroutine probably fails as well. Rolling the count back or dropping the delay are options, but I keep both and instead remember each page until its rows are really added.

I will keep a list of pages waiting on the coroutine. A page joins it just before the coroutine starts and leaves right after the wait, before the rows are built. OnEnable then restarts the coroutine for anything still listed. A page interrupted more than once stays listed until one run gets past the wait, and removal happens before the rows are added, so a page should not be added twice. A test should close the panel during the wait, reopen it, and check each row appears exactly once.